When Luka jumps while holding left or right, his upper half can pass straight through a solid wall tile or a visible door block. This happens when only that upper half is level with the obstacle. Sideways movement should stop whenever any part of him would enter a solid tile or visible door, on the ground or mid-jump, in both directions. Otherwise players can clip into walls and get past doors.

The horizontal collision checks for moving right and left only look at one row below the current one. For visible door blocks, they accept a match only when `rect.Y == row * 8 + 8`. For the solid layer, they test `map.Layers[1].Tiles[column + 1, row + 1]` on the right and `Tiles[column, row + 1]` on the left. So an obstacle sitting in `row` itself is never seen. Mid-jump, Luka's top block can be at the height of a tile while the row below is clear, and he drifts through it.

The fix is to cover both rows in each direction, keeping the existing column conventions: `column + 1` on the right and `column` on the left. For doors, I widen the Y comparison to accept `row * 8` or `row * 8 + 8`. For tiles, I add a `Tiles[..., row]` check ahead of the existing `row + 1` one. I'd rather do this than shift `row` itself, since the lower-row check is already correct for grounded movement and should stay unchanged. A test should place one solid tile in the level's solid layer at Luka's top-block height. It should jump past it holding Right, then again from the other side holding Left, and assert on every step that none of his blocks intersect the tile's rectangle. The tile must then be removed so the rest of the suite sees the normal map.